The ASCOM rotator driver for the AO unit talks to the AO program over the rotator pipe, but nothing in the AO program answers it. An ASCOM client therefore cannot connect to the rotator, read its position or step size, or move or halt it. The rotator engine should answer the driver for as long as it runs. Connecting with the AO unit unplugged should fail with a message that mentions the AO unit. Relative moves should add up from the last target, not from wherever the motor happens to be mid-move.

Today RotatorEngine only serves the in-process controls. Start launches the watcher thread that raises RotatorMoved when a move finishes. Stop clears the running flag. MoveAbsolute checks the angle against maxAngle, sets moving and sends the step to AOUnit. Halt stops the motor and raises RotatorHalt. There is no listener on the rotator pipe, so every request the ASCOM driver sends goes unanswered. The engine already owns most of what the driver asks about: StepSize, Position, IsMoving, MoveAbsolute and Halt. That makes it the right place to answer.

I plan to have Start create the rotator pipe server (AORotatorServer, which the driver side probably already pairs with), subscribe a handler, and start it. Stop will stop it and drop the reference. The handler dispatches on the request's MessageType, which names the rotator member it stands for. It covers Connected, StepSize, Position, TargetPosition, IsMoving, Move, MoveAbsolute and Halt, and rejects anything else with an "Unknown rotator request" error. I want failures to travel back to the client rather than escape on the server's thread. So each case runs inside a try, and any exception sets RaiseException and ExceptionText on the answer. The driver can then rethrow it to its caller.

Connected checks Sample_Utils.IsPortOpen on the aoControl handle the engine already holds. When the port is closed it throws "The AO unit is not connected". Otherwise it echoes the requested value back. TargetPosition and Move need something the engine does not track yet, namely the last commanded angle. Using Position as the base for Move would be wrong while a move is under way, because two quick relative moves would land short. So I'll add a target field. MoveAbsolute sets it after the maxAngle check passes, which means a rejected move leaves the old target in place. Move then becomes MoveAbsolute(target + offset). Halt has to reset target to Position. Otherwise, after a halt, the next relative move would be measured from an angle the motor never reached.

The response is sent through a local copy of server, and only when that copy is not null. Stop can run on another thread and null the field between the handler's work and its reply, so I don't want a null dereference in that window. Moves and halts requested this way go through the same MoveAbsolute and Halt as the buttons. RotatorMoved and RotatorHalt therefore still fire for driver-initiated motion.

The driver-side helpers need matching work. The equatorial SetData should take right ascension in radians, as the Rotator control passes it, and should leave the alt/az path. StopDeRotate must not spin forever when derotation never started. Otherwise a client that fails to connect and then stops derotation would hang. The XML summary of the engine should also say that it answers the driver on the rotator pipe.

Tests should cover several cases. Setting Connected on an ASCOMRotator without the AO unit should throw a message containing "AO unit", and StopDeRotate should then return promptly. With the unit connected, moves requested from the Rotator control should reach the expected motor step and raise RotatorMoved. Over the pipe, a Move after a MoveAbsolute should land at the sum of the two. A Move after Halt should start from the halted position, and a request past the maximum angle should come back as an error while the target stays unchanged.